Users can't set an opening hour that runs until midnight. Entering "24:00" as the closing time is rejected as an invalid format. That value should be accepted as the end of the day, so places open until midnight can be recorded properly.

Right now the OpenedTo check requires both `TimeSpan.TryParse` and `Hours.Validate` to succeed. `TimeSpan` doesn't parse "24:00", so the value lands in the error branch. There it gets `InvalidFormat`, or the missing-value message if the string is empty. I don't want to loosen `Hours.Validate` or write a general parser. The only valid value past 23:59 is the exact string "24:00", so I'll recognise that case explicitly and let everything else go through the existing checks. Because "24:00" means end of day, the `openedFrom > openedTo` comparison is meaningless for it and should also be skipped.

One catch: on the end-of-day path `openedTo` is never assigned by `TryParse`. I still need to check the code further down that builds the stored value, so that it really stores 24 hours and not a default. Tests should show that "24:00" is accepted with any valid OpenedFrom. They should also show that "24:01" and "25:00" are still rejected, and that an empty OpenedTo still gets its message.